The raid test for wild bosses opens the boss page by calling the page-opening code directly with a hand-built boss. It never checks the real player flow: the server announces a wild boss, the boss appears in the town, the player walks to it and touches it. The test also closes the boss panel by calling its close method instead of pressing its close button. I want the test to drive this path the way a player would, so a break anywhere between the server push and the boss page shows up as a failure. The test should also leave the town without the spawned boss.

Right now the test calls Find<RPGManage>().OpenPage(UIPageName.Boss, ...) with a BossInfo of id 2 and uniqueId 71. It then checks that exactly one more GROUP_LIST request goes out, that it carries boss.uniqueId 71, and that the panel shows "Boss 2 info.". The page-opening code is covered. What the player actually does is not: the GROUP_WILD_BOSS_LIST push that spawns a boss, the RPGBossManage object appearing, walking the player within reach, and the touch handling that picks the boss. Closing via UIBossPanel.Close() also skips the button wiring.

I'll push a GroupWildBossListResponse containing one WildBossInfo (boss id 2, uniqueId 71, posId 1) and wait until an RPGBossManage exists. I'll touch the ground at (-35, 0, 15) and wait until the player is within 1 unit of it. I'm assuming that point is near where posId 1 places the boss, which still needs confirming against the spawn data. After a short settle I'll touch the boss at its transform position plus Vector3.up, so the screen point lands on the body rather than its feet. I'll add a small Touch helper that projects a world point with Camera.main.WorldToScreenPoint and sends "touch down" and "touch up" commands with 0.1s between them. That keeps the helper within the same command interface the rest of the test uses, rather than faking input events. Closing switches to "click UIBossPanel/_btnClose" for the same reason.

The existing assertions stay as they are: one extra GROUP_LIST, uniqueId 71, and the description text. Those are now what the test expects the real touch path to produce.

Cleanup matters because the boss would otherwise stay in the town and could affect later tests. At the end of the try block I'll push a GroupWildBossListResponse with operate = 2 and uniqueId 71. My reading is that operate 2 means removal, which I should verify in the handler. The existing 0.5s run then gives it time to take effect.